The result text control stops building once the Win project stops drawing on the controller's resources namespace, and its catch-all around result-text building may no longer mean "any exception". It should compile cleanly and still clear the box on any failure.

Right now the control imports GALDALOR.NMCP.TorsionalVibration.Controller.Resources, but nothing in this file seems to need it. The button pictures the window uses are moving to a resources class inside the Win project itself, so I drop that import rather than keep a link to a namespace that is probably being removed or reshaped. The other risk is the bare catch (Exception). Name lookup walks the enclosing GALDALOR.NMCP.TorsionalVibration namespaces before reaching the using System directive. If a type named Exception is reachable there, the catch would quietly bind to it, or the build would fail.

Spelling it System.Exception pins the intent: any failure while ViewHelper.SetTextResult fills rtxResult clears the box instead of leaving partial text. I'm making the same change in the print-results dialog's catch blocks. It is a small rename, so there is nothing to add to the tests. I still need to check that a clean build has no other leftover references to the old resources namespace.